The tournament fragment shows nothing, because it never builds its view. The schedule list should appear and respond to taps. The fragment also no longer compiles now that the match states have been renamed.

Right now the fragment has no OnCreateView, so it never inflates TournamentLayout and never wires tournament_list. The list-click handler and setData exist but are never hooked up. The fix is to inflate the layout without attaching it to the container, find the ListView, attach listItemClick to ItemClick, call setData and return the view. I keep view and list as fields, since setData and the click handler probably rely on them. The unused Java.Util import goes, which also avoids any clash with System.Collections.Generic names.

The MatchState enum now has Playing instead of Inprogress (and Result instead of Results), so the check that sets goToIndex has to use Playing. Only the first playing match should set goToIndex, because it is set only while it is still -1. A test should confirm three things: the list appears, tapping a row passes that match's WedstrijdNummer to a BaseHomeActivity host, and the scroll target is the first playing match.